The data page code-behind files carry redundant operations that add noise and trigger analyzer warnings without doing anything. Examples are clearing a dictionary that was just created, converting a value to string when it is probably already a string, and parsing literal booleans. I want these pages tidied so that what they do is plain to read and the build is quieter. Behaviour must stay exactly the same, including the SQL date filter built for the grid and the alias initialisation.

In this page, InitializeAlias assigns a fresh Dictionary<string, object> to PageProvider.AliasVariables and then calls Clear() on it straight away. A newly constructed dictionary is already empty, so the call does nothing. Further down, the grid filter code appends a condition on the "Data" column that compares it against PROJETO.EnvironmentVariable.ActualDate. It does this in two branches: one combines the condition with an existing FiltroAtual, and one sets it alone. Both branches wrap the DateField in a call to GetFormattedValue().ToString() before passing the result to base.Dao.ToSql with FieldType.Date.

I plan to drop the redundant Clear() and the trailing ToString(). The ToString() change needs care. I have to confirm that GetFormattedValue returns a string. If it returned object or some other type, taking away ToString() could pick a different ToSql overload or stop the code from compiling. If it is a string, ToString() returns the same value and the SQL text stays identical. Both filter branches must change together so they keep building the same comparison. The surrounding parenthesisation and the try/catch stay exactly as they are, and so does the check for an existing FiltroAtual.

The same cleanup belongs in the other data pages. That means the same Clear() after construction, a ToString() on a parameter passed to ToSql, Boolean.Parse on literal strings replaced by true/false, and unused locals such as result and ItemCount. Those locals are only assigned and never read, so removing them changes nothing. A test should check that the generated FiltroAtual string is the same as before for both the empty-filter and the existing-filter cases with a fixed ActualDate, and that AliasVariables starts out empty.